The bag mapping results are worded and formatted in several places: the top results view, the side results view, and the PDF export. Each carries its own copy of the gap, offline and distance formatting. The copies already differ in small ways, such as string concatenation versus format strings, and any future tweak to wording or units has to be made three times. The PDF is meant to read exactly like the on-screen results. The formatting of gaps, offline distance with side, and distances should have a single source, so that screen and PDF stay in step.

The PDF export controller has three private static helpers. FormatGap builds "caption: first - second distance". FormatYards converts yards through UnitsConverter.Instance.GetDistance and then formats the value. FormatDistance prints one decimal plus UnitsConverter.CurrentDistanceUnitsShort. The abstract BagMappingFinalResultsView already has FormatYards and FormatDistance as protected statics with identical bodies. BagMappingSideFinalResultsView has its own private FormatGap, identical to the controller's. The offline text, meaning the absolute value in yards followed by BagMappingPointSetup.GetOfflineString, is spelled out inline twice in the controller and twice in BagMappingTopFinalResultsView.

The duplication exists because the controller is not a subclass of the view, so it cannot reach the protected helpers and copied them instead. The side view defined FormatGap privately, so the top view and the controller never shared it. Nothing is broken today; the outputs match. The risk is drift: one copy changes and the PDF quietly disagrees with the screen.

My plan is to make the base view the single home for this formatting. I will widen FormatYards and FormatDistance from protected to public. I will move FormatGap up from the side view as a public static. I will add a public static FormatOffline that returns FormatYards(Mathf.Abs(offline)) + " " + GetOfflineString(offline). The controller then calls these as BagMappingFinalResultsView.X, and its own helpers go away. The subclasses keep calling them unqualified, which still resolves through inheritance.

An alternative is a separate static formatting class that both the views and the controller use. That is arguably cleaner, but the helpers already live on the base view and the subclasses use them unqualified, so keeping them there is the smaller change. Another option is to leave the offline text inline. I don't want that, because it is the piece most likely to be edited: the sign handling and the side word belong together.

Output must stay byte-identical. The old controller wrote "AVG OFFLINE: {0} {1}" with the yards and the side word. The new form, "AVG OFFLINE: " plus FormatOffline, produces the same characters. The table cell previously concatenated the same pieces with a single space. In the top view's club row, "OFFLINE {2} {3}" becomes "OFFLINE {2}", with FormatOffline filling {2}, which is again identical. Some edge cases stay as they are. A zero offline still depends on whatever GetOfflineString returns for zero. Negative values are still made positive before formatting. The gap distance is still treated as already being in current units, because it goes through FormatDistance and not FormatYards. I must keep that distinction and not convert it twice. The controller still uses Mathf elsewhere, so its using directives probably stay as they are, but I should check.

For tests, a handful of cases should pin the strings down under both yard and metre settings. One is FormatOffline for a negative, a positive and a zero value, checking the magnitude with one decimal, the units and the side word. Another is FormatGap producing "CAPTION: A - B 25.0 YDS"-style text with no unit conversion applied to the gap. A third checks that the PDF paragraphs and the view labels produce equal strings for the same game data, which is the property this consolidation exists to protect.